The form tests in SQLString.Tests each carry their own private copy of the same small helper that looks up a control on a form by name and casts it to the expected type. The main-window tests and the catalog tests both have one, and they are identical. Every new test class that drives a form would have to paste it in again, and the copies could drift. The helper should live in one place that every test class can use. The catalog tests also repeat the same SQL connection string in more than one method, and that should be stated once. Test behaviour must not change.

Right now the main-window test class has a private static generic Find<T>(Form, string) constrained to Control. It calls frm.Controls.Find(szName, true), takes element [0] and casts it to T. OpenMain uses it to grab lstLang and lstData and fill them. The tests then use it for txtWrap, rtfSQLSource, rtfSQLTarget, lblSQLCnt, lblGENCnt, cmdGen and cmdReset. The catalog test class has a character-for-character duplicate of the same method. It uses it for cmdCreateDB on the settings form and for lstLang, lstData and lstframe on the main form.

There is no bug here. This is duplication. The body is small enough that nobody bothered to share it, but it is the one piece every WinForms test needs. Writing it out each time invites divergence, for example one copy later swapping [0] for FirstOrDefault and another not. The file that already holds the shared test plumbing, the one with ModalCloser and its close timer, is the natural home. So I am adding an internal static class FormControls there with the same Find<T> signature, the same constraint and the same body. internal is enough because only this test assembly uses it.

I considered two alternatives. One is a common base class for the test classes. That forces an inheritance relationship between tests that share nothing else, and xUnit classes don't need one. The other is an extension method on Form, such as frm.Find<T>(name). It reads nicely, but Form already has members named Find-ish through Controls, and an extension could confuse readers about which one is called. A plain static call, FormControls.Find<ComboBox>(frm, "lstLang"), is explicit. The call sites then change only by the class-name prefix, which keeps the edit mechanical and easy to review.

Behaviour stays identical, including the edge cases. With searchAllChildren set to true, nested controls inside panels or group boxes are still found. A name that doesn't exist still throws IndexOutOfRangeException from [0]. A control of the wrong type still throws InvalidCastException. A failing test looks the same as before. I am deliberately not making the helper friendlier here, such as a clearer assertion message for a missing control. That would be a separate decision, and keeping the semantics fixed means the refactor can't mask anything.

In this file, I remove the private Find<T> and repoint every use in OpenMain and in the three test methods to FormControls.Find. In the catalog test class, I do the same removal and repointing for cmdCreateDB and the combo boxes. While touching that class, I also fold the literal connection string, repeated in Count and DropTables, into a private const szConnect built from szPassword. That is the same kind of cleanup, and the value is unchanged. I need to check that the shared file's namespace is SQLString.Tests, so no extra using is required. That file probably already imports System.Windows.Forms for ModalCloser, but I should confirm it so Form and Control resolve.

No new test is needed. The existing ones are the check. The generate test still pins the exact wrapped output and the character counts. The bad-wrap test still expects an empty target, "0" in lblGENCnt and a single modal message. The reset test still expects everything cleared and cmdGen disabled. The catalog tests still pin the list contents and the dialog text. If all of these pass unchanged, the relocation is faithful.